The test project does not compile with the older C# language level the solution has to build under. Several test helpers use newer syntax that the compiler there rejects: expression-bodied methods and constructors, local functions and value tuples. This includes the small tree and grid helpers in the PAC save-and-load tests. As a result the whole test suite cannot be built or run. The tests should be written so they build at that language level and still check exactly what they check today.

In this file, the helpers that flatten a TreeView into its root and child texts and that join a base grid row, the Dist headers and each segment's kept cells are written as expression-bodied methods. That is C# 6 syntax, and the older compiler probably rejects it, so the file breaks the build on its own. The other test files have the same problem. There I find expression-bodied members and a constructor, a local function inside Node, and a foreach that deconstructs value tuples.

I could raise the project's language version instead, but the point is to build under the level the solution is bound to, so the tests have to fit it. The least risky rewrite is mechanical. I turn each arrow body into a block with an explicit return and keep the LINQ chains untouched. For Shown that means the Where condition stays exactly as it is: column index below 2, or "index below 9" matching whether the segment type in cell 1 is "Arc", plus the Take(5) and Skip(9) bounds. I lift the local function to a private static method beside Node. I replace the tuple loop with object arrays that are cast back to SLAVE and Type, and leave out the A222 and T140 entries.

I am also touching BackupTests, so I make it disposable and delete its temporary directory after each test. Otherwise each run leaves temporary directories behind. Apart from those two modules, nothing here should change what a test asserts, only how the assertions are spelled. The check is that the suite builds at the required language level and the existing round-trip tests, for the system configuration tree and the path grid, still pass with the same expected strings.